The treasure defence record panel opens empty. It never asks the server for the defence records, so players cannot see who attacked their mines or how each defence went. Taking a lost defence's reward also does not update the panel: after the player confirms the reward alert and the server accepts it, that record's reward button stays visible. Opening the records should list the server's defence records. A successfully taken reward should then show as taken on the matching record. A UI test should cover opening the list, taking a lost defence's reward, and closing the panel.

Right now the SHOW_TREASURERECORDPANEL case in TreasureMediator only gets the panel from the pool. Nothing requests data. The mediator listens for 39001, 39003, 39008 and 39009, but has no handler for the record list or for the defence reward reply. The protocol table has 39011 for the defence reward but no command for the record list. So I need to register a command for it, with DefRecordData as its reply type. I'll use 39012, and the mediator will send 39012 as soon as the record panel is shown. The reply handler hands the data to _recordPanel.UpdateTreasureRecordPanel. It guards on errCode, on a null payload, and on the panel being null, because the player may close the panel before the reply arrives.

The reward side is harder. The 39011 reply is a plain PtAction with no payload, so it does not say which record it was for. The alert holds a recordId. But HIDE_TREASUREDEFREWARD closes the alert through _Close, probably before the reply comes back. Reading the id from the alert at reply time is therefore unreliable. Instead I'll keep the id in the mediator, in a _rewardRecordId field set when SHOW_TREASUREDEFREWARD runs. On a successful 39011, the mediator calls _recordPanel.GetDefRecordReward with that id, again only if the panel is still open. Sending 39011 itself probably stays with the alert's confirm; I should check that.

The current SHOW_TREASUREDEFREWARD code sets recordId only when notification.Body is a long. If the record panel sends a boxed int, the alert silently keeps no id. Using System.Convert.ToInt64 accepts either type. It also means a null body becomes 0, and I should check that no caller sends one. Both new listeners need matching removals in OnRemove, so nothing stays hooked after the mediator goes away.

The test should open treasure and click btnRecord. It should then wait for the first template row to show the reply's player name, "Vex". It checks that row reads "Lost" with "120" in its reward list, and that the second row reads "Won" with no btnReward. It then clicks the first row's reward button and confirms the alert. After that it expects the first row's btnReward to disappear and asserts that 39011 was among the requests. Finally it closes the record panel and checks that it is gone. The file's header comment should also mention the new scenario.